Stepping right through the level picker to the fifth or sixth track places that track's panel at the fourth panel's height and depth, not its own. The panel should stay at its own y and z, moving only sideways to sit in front of the music camera.

In RightArrow, each Counter branch moves the chosen Music panel to the camera's x and should keep that panel's own y and z. The branches for Counter 4 and 5 take y and z from Music4, not from Music5 and Music6. That is probably a copy-paste slip from the branch before. Whenever those panels sit at a different height or depth than Music4, they land in the wrong place. The fix is to read y and z from the panel being moved, the same way the earlier branches appear to. I would rather do that than rework the branches into a loop over an array. A rewrite is a larger change, and the serialized Music1 to Music6 fields are still set by name.

A test should give each of the six panels a distinct y and z and set the camera's x. It should press Right five times so Counter reaches 5. It then checks that Music6 sits at the camera's x with its own y and z, and that the other panels are inactive. LeftArrow probably has the same branches, so it still needs a look.